Calling DeleteChild with null is supposed to clear every child of an object, but in this record-value class (and many sibling classes) only ShortLabel gets cleared before the method returns early. Null should reset ShortLabel, VariationPoint, Fields and any later children. Deleting one specific child should still stop at the match.

In this class's DeleteChild, a null argument is treated as "delete everything": each block checks whether objectToBeDeleted is null or is the matching child. The trouble is that the ShortLabel block, and the VariationPoint block too, end with an unconditional return. With null, the first block matches, clears ShortLabel and returns. VariationPoint and Fields are never touched. Sibling classes such as the ones with Label, CyclicTiming or DefItems have the same early exit, and a few use else-if chains that cut the null case short in the same way.

The smallest fix keeps the early exit for a real object, where it is right because a single child can only match once, and skips it for null so the method falls through to the remaining blocks. I am not removing the returns entirely, since that would change how a specific deletion behaves. A test should call DeleteChild(null) and check that ShortLabel, VariationPoint and Fields all end up empty. Another should delete ShortLabel by reference and check that VariationPoint and Fields stay as they were.